In the received electronic documents screen, a user whose role may print received documents but not maintain or void them cannot export a document's XML. The export is refused with "Opción no autorizada." even though printing the same document works. XML export should need the same permission as printing, so such users get the same server answer for both.

The XML export handler picks a permission set (m_permiso_cxc in one branch) and then checks it with sam3_core.PermisoLeerEspecifico against e_permiso.e_perm_mant. A role granted "CM/FE: DOCS RECIBIDOS/SSSSSN" probably has print but not the later flag that the maintenance check reads, so the export stops at "Opción no autorizada." before anything reaches the server. Exporting XML is a read-out of the document, like printing, so the fix is to check e_perm_print at that point. I will not loosen the check or drop it, because users without print rights must still be refused. The message and the early return stay as they are. Other handlers that check e_perm_mant for read-only actions probably deserve a look, but I am only fixing this one.

The test signs in as CONTABLE1 with those permissions and posts one received document through efact_trans_docsrecibidos_lotesave. It selects that row in grid_lista and clicks cmd_exportxml. It then asserts that the reply is the server's message that it does not connect to the SRI or read XML/RIDE documents. That shows the request got past the permission gate and was sent to the server, as the print is.